The custom assets' manifest only lists the per-song music bundles. Other custom bundles the package copies to the data folder, such as the stage maps the mission screens load, are missing from it. As a result the game cannot find them when it resolves custom bundles through the manifest. The manifest should list every custom bundle the package installs, so the mission lobby, stage map and challenge flow can load their assets.

Today RegisterSongClips scans the shipped music folder for .ab files. For each song it adds a VersionFileData entry to s_packageFiles and registers a silent clip. It also fills a local bundles array, and that array alone becomes the AssetBundleManifest registered under "customassets/AssetBundleManifest". Any other custom bundle added to s_packageFiles, like the four MissionLevel maps, never reaches the manifest, so loading them through it probably fails.

Rather than have each registrar append to its own list, I'll drop the local array and build the manifest lazily from s_packageFiles. I take every entry whose file starts with "customassets/assets/" and strip the "customassets/" prefix, which gives the same bundle names the songs produced before. Because the manifest factory is a lambda, it reads s_packageFiles when the manifest is requested, not when it is registered. That matters if RegisterMissionLevels runs after the songs; registration order probably stops mattering, though I should check that nothing asks for the manifest before all registration has finished. Only entries under "customassets/assets/" count, so other package files stay out. The mission-level job test should pin this down: the stage map has to load through the manifest and the level button has to be clickable.